Slides in the Android player come out wrong in three ways. First, if a slide names a background image that can't be loaded, the whole slide shows only its background colour and none of its objects. Second, a portrait slide is laid out as if it had been authored on the landscape 1920x1080 canvas, so its objects are squashed and misplaced. Third, animation delays and durations lose any fraction of a second, and anything past a minute wraps around. A missing image should cost only the image, portrait slides should keep their proportions, and animations should run at their authored times.

The builder sets the background colour and then tries to load the background image through `Helpers.LoadImageFromFile`. If that returns null, the method returns at once, before `Add` places any objects. The comment even describes this, but it is not what anyone wants: a missing or broken image file should not blank the whole slide. The helper already returns null when memory runs out. It should also return null when `BitmapFactory.DecodeFile` gives back no bitmap, instead of passing null into `ImageViewPool.Get`. Otherwise the real failure, a missing file, never reaches the null check at all. So I will add that guard in the helper, and in the builder I will flip the check so the image view is added only when it exists and layout always continues.

Scaling is the second problem. `Add` receives `width / 1920.0f` and `height / 1080.0f` whatever the box's shape, and the comment admits that a portrait box is scaled against the same canvas. Portrait slides are authored on 1080x1920, so each axis gets the wrong factor. I will decide orientation from the box, with `width < height` meaning portrait, and swap the canvas dimensions in that case. A square box counts as landscape, which matches the current behaviour for that case. I prefer reading the box over adding a separate orientation setting, because the box already reflects the slide's dimensions by the time it reaches this code.

The third problem runs through every entry and exit animation: fade, the four fly-in directions, and their exit counterparts. Each one computes `StartOffset` and `Duration` from `delay.Seconds * 1000` and `duration.Seconds * 1000`. `TimeSpan.Seconds` is the whole-seconds component, from 0 to 59. So a 0.5 s delay becomes 0 and 1.5 s becomes 1000 ms. Probably worse, a delay that includes a running offset past a minute wraps back to a few seconds. The casts are also inconsistent: some sites cast to long and some don't. I will use `(long)delay.TotalMilliseconds` and `(long)duration.TotalMilliseconds` at every site. The existing `offset += duration.TotalSeconds + delay.TotalSeconds` bookkeeping already uses totals, so this lines the animations up with it. The alpha animations hard-coded to `Duration = 1` keep that value, because they only snap visibility before a fly-in.

On edge cases: the cast truncates sub-millisecond fractions, which is fine. The fill flags on the translate animations stay as they are. With the background change, a decodable image behaves exactly as before, since the view is still added first with the box's full width and height, so it sits behind the objects.

For tests, I will build a slide through `PresentationBuilder.Add` into a `RelativeLayout` with 1920x1080 display metrics. A 1080x1920 slide with a rect at left 540, top 960, size 540x960 should come out with layout width 303, height 540 and TranslationY 540. That pins portrait scaling on both axes.

A second test should give a fade-in with delay 0.5 and duration 1.5, followed by a fade-out with delay 60.25 and duration 1. It should assert (500, 1500) for the entry and (62250, 1000) for the exit, read from the storyboard's recorded animations. That covers both the fraction case and the past-a-minute case.

Finally, the existing preview test should swap the background image for a missing file when the presentation is reloaded. It should then check that the changed text object still appears.